Every test class in the game's test suite builds its own "past the tutorial, today's login reward already taken" prefs JSON, with the same keys written out by hand and today's date formatted inline. Each class also has its own copy of a small loop that waits for the menu to appear. The copies already differ a little: some wait for "UI_Menu(Clone)", some for "click UI_Menu_StartButton". When the menu-start state changes, every copy has to be edited. The suites should share one definition of that starting state and one way of waiting for text, and the tests should keep their current behaviour.

Right now Prefs in the shop tests hand-assembles a JSON object. It holds Key_IsFirstGame set to 1, Key_StoryProgress and Key_GuideProgress set to 99, Key_IsRecReward, and Key_LastLoginDate built from DateTime.Now.Date.ToString(), and the caller's extra is appended. A private ToMenu then polls game.Screen() for "UI_Menu(Clone)" up to 20 times, doing "wait 1" between checks. The lottery, task, endless and role suites carry near-identical copies. The lottery tests also read PlayerPrefs.json through File and Path. The role tests reach singletons with Type(...).GetField("Instance").

I'll move the shared pieces onto GameSession, since every test already holds one. MenuPrefs wraps the tutorial-done keys and braces around a caller-supplied fragment. LoginTakenToday is the reward-taken plus today's-date fragment. WaitFor(text, seconds, step) returns the screen. I'm keeping the login fragment separate from MenuPrefs because the lottery suite needs a "not taken, yesterday's date" variant. It also lets each suite add its own keys, such as Key_UnlockSelmode and Key_IsBuyExperienceGift, without one monolithic helper with flags.

WaitFor takes a step so the endless tests can keep polling at 0.25 while the rest use 1. The endless wrapper keeps its Assert.Contains, because WaitFor only returns the screen and does not fail on its own. The old ToMenu loops never asserted either, so calling game.WaitFor directly there keeps the same lenient behaviour. The wait target also stays per suite: "click UI_Menu_StartButton" in the task and role tests, "UI_Menu(Clone)" elsewhere. Unifying those could change timing. The endless loop waited up to seconds * 4 times at 0.25 each. GameSession's WaitFor needs to keep the same total game-time budget, and it should check the screen before the first wait, as both old loops did. The shop file then no longer needs "using System". The lottery file still needs it for AddDays(-1), but it loses System.IO because it will use DataText.

Key order inside the JSON changes slightly, with Key_IsBuyExperienceGift now after the login keys in the task and role prefs. That is harmless for a prefs object. I'll check that MenuPrefs emits exactly the same three tutorial keys and values. The existing tests are the check: shop purchases, lottery and stamina should all still reach the menu without a popup, daily login should still show its popup first, and all should assert the same pref values.